The set-username dialog at intro tutorial step ten has no test, and it misbehaves: typed names are not validated and the confirm button's enabled state is backwards. We need a test for the whole flow: refusing an empty name and a taken name, then accepting a good one and moving on towards the first dungeon.

The village test class already knows how to get into the village. EnterVillage resets the engine, clears PlayerPrefs, creates the first scene, loads the village level, then builds the hero selection and the camera. Ask sends a command the way the game does. Both are private, though, and so is the camera. There is also no point at which a test can put the tutorial at step ten and start hero drafting after login but before the village objects are built. The new tutorial test needs exactly that point. Copying the setup into the tutorial tests would let the two versions drift apart. Instead I make the helpers and the camera internal and give EnterVillage an optional callback that runs right after the level loads. It defaults to null, so existing callers keep their behaviour.

In SetUsernameUI, the onChange delegate points at "OnTextChange", and that probably needs to be the validation method, "ValidateName". EventDelegate.Set then replaces it with OnChange, so it should be Add. The isEnabled branches are also swapped. The test should check that an empty name leaves confirm disabled and shows the too-short text. A taken name should get the server's refusal while the dialog stays open. A good name should close the dialog, save the nickname, advance the tutorial to 15, and activate the worldmap dungeon keys.